The shared list and combo box controls in the CodeBase library, along with their list-item type and their list helper members, are being renamed from the RENVEVIA prefix to AFT. Today this file, a part of GraphDataForm, still uses the old names. These include the list collection, the add call, the selected-item setter and the list-item constructor. So it will no longer compile against the renamed controls. The graph data form should build and behave exactly as before under the new names, as the sibling form files and SelectSpecialForm do.

This part of GraphDataForm touches the CodeBase list controls in a handful of places. When the solutions component filter changes to index 1 or index 0, it resets StructureIndex and clears the lists behind chklst_SolutionsComponents, cmb_SolutionsXUnits and cmb_SolutionsYUnits. It then reloads junctions or pipes and adds a single X-unit entry, "Junction Number" or "Pipe Number", with value 3, before selecting index 0. After the output parameters load into it, cmb_XTSParameterY2 gets a leading "(none)" item with value -1, and that item is selected. A pump/system routine also exits early when cmb_PvSXUnits has no backing list yet. Each of these goes through RENVEVIAList, RENVEVIAListAdd, RENVEVIAListSetSelectedItem or the RENVEVIAListItem type.

The need is a consistent rename. The designer file now declares these fields as CodeBase.AFTComboBox and CodeBase.AFTListBox, and the other GraphDataForm parts and SelectSpecialForm already call AFTList, AFTListAdd, AFTListSetSelectedItem, AFTListGetIndex and AFTListSelectedValue. The old member names here would therefore be a build break. I will not add compatibility aliases that keep the RENVEVIA names alive on the controls. That would leave two spellings for the same API and would hide any missed call sites. A plain one-for-one rename makes the compiler find every leftover.

This is a name swap with no change in logic. The arguments stay the same: the value 3 for the unit entries, the -1 value for "(none)", the True flag on the selected-item setter, and the insert at position 0. The control flow stays the same too. One case to keep in mind is the Is Nothing guard on cmb_PvSXUnits. It must still test the list property itself and not something that is always created, because the comment says DirtyBottomTitle is set before that exit so the title refreshes once the unit list exists. The Y2 "(none)" insert also depends on AFTListItem keeping the same (text, value) constructor and on AFTListSetSelectedItem matching by value. I should confirm that in CodeBase instead of assuming it.

Other places still need a look. Every remaining partial of GraphDataForm, any other form that uses these controls, and designer-generated code should be searched for the RENVEVIA prefix, including Imports and CType casts like the one in the PFA remove handler. Members called from this file, such as LoadPipesIntoList, JUNCTION.LoadJctsIntoList and OUTPUT.LoadOutputParametersIntoList, take these controls as parameters. Their signatures probably need the new type names as well.

A test should pin down the behaviour, not the names. Switching the component filter between pipes and junctions should leave cmb_SolutionsXUnits with exactly one entry, "Pipe Number" or "Junction Number", selected at index 0. After an XTS filter change, cmb_XTSParameterY2 should have "(none)" first with value -1 and selected. The pump/system update should exit quietly when the unit list is absent. Beyond that, a clean build of the whole solution is the main check.